Several settings that other jobs rely on still throw "not implemented" when read: the maximum number of sizes in a size grid, the length of a customer number, and the length of a staff number. Because of this, the MDE stock-take export, which has to report the maximum size, fails. The percentage-coupon job, which formats customer and staff numbers to their full width, fails as well. These values should come from the actual database layout. For the sizes that is the GROESSEN table; for the lengths it is the NUMMER fields of KUNDEN and PERSONAL. The jobs should then work against whatever schema an installation has.

Right now AI_Einstellungen_getMaxGroesse, the static LenKundenNr and AI_Einstellungen_getPersonalLen all throw NotImplementedException. The article-number length next to them already has a real answer: getArtikelLen reads A_GESLEN from ARTIKNR.MEM through DBMem.GetMemInt. These three have nothing like that. Callers that need a size count or a number width therefore stop at the first call. The coupon job writes customer numbers zero-padded, such as "004711". The mobile export writes a maxgroesse element next to the size grid.

The simplest honest source for these numbers is the schema itself. The width of a customer number is the width of KUNDEN.NUMMER. The width of a staff number is the width of PERSONAL.NUMMER. DBCode.DBGetFeldLen gives a field width by table and field name, so both length getters can be single expressions. I could instead keep a configured value in a MEM file, as the article length does. But nothing indicates that such an entry exists for these, and a separate setting could drift away from the real field width. Reading the field keeps padding and column width consistent.

For the maximum size I open GROESSEN with DBSatz.Oeffne inside a using block, so the handle is released. Then I count upward while GetFeldPos("GR" + (n + 1)) is positive. The count stops at the first missing GRn. That matches how the grid is laid out: GR1 through GRn in sequence. A gap in the numbering would cut the count short, and I accept that, because the fields are meant to be contiguous. If the table has no GR1 at all, the result is 0. The bRefresh parameter is ignored in both getters that take it; LenKundenNr is a static property without one. Nothing is cached, so each call reads the current layout, which costs one table open per size query. I probably want to check whether any hot loop calls getMaxGroesse. If one does, the caller should keep the value itself.

Alongside this, the legal-form text lookup (gza) needs a real implementation through a DBSatzListe over RECHTSFO. The global discard of the cached lists should also drop every DBSatzListe, so that tests with different table layouts do not see stale records. Other unimplemented settings in this class stay as they are for now. The filial length sits right after the article length, just below the staff length, and would be an obvious candidate, but it is not needed by these jobs.

Tests should fix the observable values. The export test builds GROESSEN with GR1–GR4 and should see maxgroesse "4". The coupon test defines KUNDEN.NUMMER and PERSONAL.NUMMER as six-character fields. It should find the customer numbers stored padded as "004711" and "000815", including the redeeming customer in PROZGUTP. A change to the declared width in a fixture should move the padding with it, which shows that the value comes from the schema and not from a constant.